GameDB lookups currently go through a different accessor for every table: GetSkillData, GetPC_Status, GetPCStatus, GetPCStatusNoAlloc, GetMapsNoAlloc, GetItemData, and others. Callers have to remember which spelling goes with which table, and the names do not follow a common pattern. We want one consistent way to fetch a record by ID for every table, so call sites read the same and new tables need no new name.

In CharacterLogic, three spots reach into GameDB. Two fetch GameDB.Skills by ushort ID through GetSkillData: one while walking _skillSlotInfo after character creation, and one that feeds Type2 == 4 skills into the parameters. The third fetches GameDB.PC_Status through GetPC_Status(classID, out pc_Status, false). Elsewhere the same PC_Status lookup is spelled GetPCStatus or GetPCStatusNoAlloc. That spread is the problem. Since each call already names the record type through its out parameter, a single overloaded GetData on GameDB can pick the right table, and callers only change the method name. Generic type arguments or separate table objects would also work, but they would change every call site's shape rather than just its name. Overloads keep the bool return and the out argument exactly as they are.

The PC_Status call passes an extra false. That overload has to keep the third parameter and mean the same thing. Player calls the two-argument form, so that case probably relies on a default value, which still needs a look. Overload resolution differs by key type: CharacterLogic passes ushort, while SceneDialogue passes int map and class IDs. Each overload must accept these without ambiguity. Where a NoAlloc variant was used before, it is worth confirming that GetData does not start allocating. This is a mechanical change across many files, including SceneDialogue, InventoryPopupSkillInfoUI and Player. Tests should check that each table's GetData returns the same record and the same found/not-found result as the old accessor did.